After a sales return slip is saved, it is re-read by its new number so the settlement dialog can work on the stored rows. That lookup filters OutType on a bill-type value, not the out-type value the slip is stored under. It should reliably find the saved return.

Right now the re-read after saving builds a where clause for UV_D_OutLsNo. It matches OutNo and handno and sets OutType to BillType.销售出库退货单. That is a bill-type name. The other out-slip queries filter OutType on OutType members, and the listing conditions are moving to OutType.销售出库 and OutType.销售出库退货. So the stored OutType of a return is probably the OutType value, not the BillType one. If those strings differ, wallList comes back empty and the settlement step that depends on Rows.Count > 0 is skipped without any message.

I'm changing the literal to OutType.销售出库退货 so the lookup matches what the listings filter on. The OutType>'' and OutNo>'' guards, the SqlText escaping and the sort order stay as they are. I should check that the save path writes exactly this OutType value, and look for other places that still compare OutType against a BillType. A test should save a return and confirm that the re-read finds at least one row for that outNo and handNo.